Several UI and achievement classes still hold leftover locals from earlier work. Some are assigned from module lookups and then never read, such as the current mission data in the reward panel, an item count in the point exchange info and an item row in the sticker update. Others are temporaries that are returned right away, as in the effort achievement conditions' GetCurProgress methods. They add noise and produce compiler warnings about unused variables. The goal is to tidy these spots so the code reads plainly and builds with fewer warnings. Behaviour must stay exactly the same.

In this file, each effort achievement condition implements GetCurProgress the same way. It fetches a counter from GlobalModuleBase<AchievementModule>.Instance.GetCounter, passing its own AchievementCounterType value: Effort_OneDayQuest, Effort_Arrange, Effort_TouchSG, Effort_FeedGadget or Effort_PlayGadget. It stores the result in a local cur_progress and then returns it. The local serves no purpose. It is never changed, clamped or logged, so I'll return the GetCounter call directly in each of the five overrides. The data and player parameters are still unused in these methods. They stay because the signature comes from the AchievementCondition override and I don't want to touch that.

The same cleanup applies elsewhere. In Panel_GetReward the call to GetCurMissionData is stored in a local that is never used. PointExchangeInfo.SetPointID computes an item count it never reads. Panel_PointExchange.UpdateSticker looks up an ITEM_DATA row through ConstDataManager and then ignores it, because the count it actually uses comes from a separate GetItemCount call on the next line. Dropping those dead statements also removes the calls that fed them. I'm assuming those getters only read and have no side effects the screens depend on. Their names suggest plain lookups, but I'll probably skim GetCurMissionData, GetItemCount and GetRow to confirm nothing like caching or lazy setup happens inside them.

I'm choosing not to reshape these classes, for example by pulling the repeated GetCounter pattern into a base helper. Keeping the edits this small is the point, and it keeps the risk low. No new tests are needed. At most, an existing check that each condition's GetCurProgress returns its matching counter value should still pass, and the build should show fewer unused-variable warnings.